In the profile-reading code, the local variable that holds the parsed custom data is named `result_customData`. That name uses a snake_case prefix and does not match the naming style of the other locals around it. It should be renamed to fit the surrounding convention. This makes the code easier to read and keeps it consistent, and behaviour must not change.

The method reads child parameters one at a time into plainly named locals such as `location`, `thumbnail` and `isPinned`, then builds an object from them. The custom data local is the odd one out. It starts as an empty `Dictionary<string, string>`, is replaced by the deserialized dictionary when the "CustomData" parameter holds a string and the result is not null, and is assigned to `CustomData`. I am renaming it to `customData` so it matches its neighbours. I considered building the dictionary inline in the initializer, but that would change the structure when I only want a rename.

There are three references: the declaration, the reassignment inside the null check, and the initializer. All three must change together or the build fails. No `customData` already exists in this scope as far as these lines go, but I still need to confirm the name doesn't shadow or clash with anything else in the method. The behaviour stays the same: the empty default, the string-type check and the null guard are untouched. Existing tests only need to keep passing. A test would check that a missing or non-string parameter gives an empty dictionary and that valid JSON is passed through.